When data contexts are nested three deep (screens inside screens), a value set on the outer context never reaches a listener on the innermost one if the middle context has no listener for that key. Also, once the inner context has asked for the key before it was set anywhere, it keeps returning its own empty value instead of the ancestor's. Listeners and lookups should see ancestor values through any depth of nesting. Contexts that are disabled, re-enabled or moved should stay hooked to their current parent, with no stale or duplicate links.

In Handle_ParentOnAnyDataContextValueChange a parent's change is passed on only when m_Subscribers contains the key. In that case NotifyChange runs, and that probably also raises OnAnyDataContextValueChanged for the children. A middle context with no listener on the key drops the event, so its children never hear it. I'll add an else branch that raises OnAnyDataContextValueChanged directly. Key listeners in the middle context stay gated on having a subscriber, and child contexts always get the relay.

The lookup has a second problem. When a child calls GetStringValue before any ancestor holds the key, GetValueInternal searches the parent without creating, finds nothing, and adds an Unset value locally. After that, TryGetValue hits the local entry, so the parent is never asked again. I'll treat a local value whose CurrentDataType is Unset as missing and fall back to the parent. I'll read the parent's result into its own variable and assign it only when the parent call succeeds, so a failed search never overwrites a local value with null. AddNewValue should also remove any entry with the same key from m_Values first, so the serialized list can't keep duplicates next to the map.

Lifecycle needs tightening as well. UpdateParentContext unsubscribes from the old parent but leaves m_ParentContext set when no new parent is found, so I'll null it before searching. OnDisable will unsubscribe from the parent, and OnEnable will re-run UpdateParentContext when the context is already initialized. A disabled context then stops getting relays, and a re-enabled one reconnects to whatever parent it has now. The update loop iterates m_ContextMap.Values while NotifyChange runs listeners. A listener that reads a new key adds to the map in the middle of that enumeration, so I'll iterate over a copied list instead.

The test should build root, child and grandchild contexts. It should make the child touch an unrelated key and the grandchild touch the target key before any value exists, then run a frame. Next it adds a grandchild listener, sets the value on the root and runs another frame. It should check that the listener heard the value exactly once, and that the grandchild's getter returns the root's value rather than its own empty one.